When a native pointer is wrapped as const, the wrapper throws away the owner argument the caller passed in. The const wrapper then keeps no reference to the object that holds the native memory, so that owner can be collected while the wrapper is still reading it. Const wrappers should keep the given owner while still never deleting the pointer.

Right now MRhinoObjectIterator.WrapNativePointer returns null for a zero pointer. For a const pointer it calls the two-argument constructor with null as the owner, and the comment there says const wrappers drop the owner. Only the non-const branch passes doDelete and owner along. Ignoring doDelete for const is deliberate, because a const wrapper must never free the pointer. Dropping the owner has no such reason, and it cuts the lifetime link the caller asked for. The fix is to pass owner into that same two-argument constructor. I keep the const/non-const split as it is, rather than routing const through the three-argument constructor with doDelete forced false. That way the const constructor's behaviour stays unchanged.

The same pattern appears across many wrapper classes, so each WrapNativePointer needs the same edit and a matching comment update. The rest of the project probably has more of them to check. A test should wrap a const pointer with a non-null owner and confirm the wrapper holds that owner. It should also check that disposing the wrapper does not delete the native object even when doDelete is true, and that a zero pointer still returns null.